Two engine tests do not prove what they claim. The check that a pawn may not be dropped on its far row sits in the test where a rook already gives check, so that drop would be refused anyway for not blocking the check, and the far-row rule is never tested on its own. The mate-in-one test leaves Black with a bare king, so White has nothing else worth playing, and the test cannot tell a search that prefers mate from one that simply finds the only good move. Both rules should be pinned down on their own.

In the check test, the rook on 20 gives check and the test asserts that a pawn dropped on 5 is refused. While the king is in check, any drop that does not block is refused. A broken far-row rule would therefore still pass that assertion. The test that refuses a pinned queen's move (52 to 51) is a better place for it. There the king is not in check, and the test already asserts that a refused move leaves Unit, Hash, Side and SPly untouched. A pawn drop on 5 refused in that position can only fail because of the row rule, assuming square 5 is empty there, which I should confirm. It also gets the same no-side-effect check for free. I move the assertion there, drop it from the check test, and rename the test to cover both refusals.

The mate test clears the board and leaves kings on 0 and 63, a white pawn on 16, and a queen in White's hand. Think should then put the queen drop first in PriVari. With nothing else on the board, a search that counts material but sees no mate would still pick the same line. So I add a black knight on 54, next to the white king on 63, where the king can probably take it freely. The engine now has a real choice: win a knight, or drop the queen for mate. The test only passes if mate scores above the capture. The comment should say so.

The Knight constant, with value 1, joins the shared piece constants. That fits the pattern of the others, but I should check it against the engine's unit numbering. The existing assertions on the PV's from and to squares stay as they are. Only the position changes, so a failure now means the search misjudges mate against material.